On the path for callers outside UTC+8, Timestamp.GetTimestamp(false) returns milliseconds since 1970 measured on the local wall clock, not Unix time. Its value therefore shifts with the machine's time zone. I want it to return the true Unix millisecond timestamp whatever the local zone is, so timestamps agree across servers. The tests should check this instead of locking in the current behaviour.

On its "other regions" branch, GetTimestamp takes DateTime.Now minus dtStart. DateTime.Now is local time, so the result is off by the local UTC offset. The existing test hides this: it builds unixNow from DateTime.Now minus 1970-01-01 and expects GetTimestamp(false) to be within 0 to 5000 ms of it, which is the same mistake. The fix in the converter is to subtract from DateTime.UtcNow. That assumes dtStart is the epoch as an unspecified DateTime, which I should confirm. The UTC+8 branch and its tests, which deliberately subtract 8 hours, stay as they are.

For the test, I compare against DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(). That call comes after GetTimestamp, so the difference should fall in -5000 to 0. A single host in one zone cannot tell local time from UTC if it happens to run in UTC, so I add a second test. It sets TZ to America/New_York, calls TimeZoneInfo.ClearCachedData, and restores both in a finally block. TZ is probably honoured only on Unix-like runtimes, so on Windows that test likely passes trivially.